The Theme form in ExamFSFR does nothing today. Its constructor, designer setup, load handler, row-paint handler and Dispose all have empty bodies, so opening it shows a blank window that ignores the dataset passed in. Users need to see their per-theme results: each theme's number, name, question count and error count in a grid. Any theme with at least one error should be highlighted in red so weak areas stand out at a glance. The form should also be reachable from the main window and should release its resources properly when closed.

Right now `Theme` is only a shell. Its constructor takes a `dsTest` and discards it, `InitializeComponent` builds no controls, `Theme_Load` and `DataGridView_RowPrePaint` are empty, and `Dispose` never disposes `components` or calls `base.Dispose`. The fields for the grid, binding source, local dataset and four text columns already exist, so the job is to give those pieces their bodies. The constructor must call `InitializeComponent` and keep the incoming dataset in `testData`.

I want a grid filled through a `BindingSource` over a local `dsTest`, with `DataMember` "Theme" and four explicit columns bound to Number, Name, Questions and Errors. I turn off `AutoGenerateColumns` and `AllowUserToAddRows` so the grid shows exactly those four columns and no empty new-row line, which the red rule would otherwise have to deal with. I could bind straight to `testData`, but the form already has its own `dsTest` field, which I wire to the binding source. So on Load I `Merge` the passed data into it, which keeps the form from editing the caller's dataset. For highlighting I use `RowPrePaint` and read column index 3 (Errors). `as int?` gives null for a DBNull or a non-int value, and a null compared with 0 is false, so such rows simply stay uncoloured. Rows with errors above zero get a red `DefaultCellStyle.BackColor`. `Dispose` gets the usual designer pattern.

Other work goes with this. The main form needs a "Themes" button that opens `Theme` as a dialog over `StatMain._user_data.dsTest`. A test should build a `dsTest` with two rows, one with 0 errors and one with 2, then show the form and pump messages. It checks that the grid has exactly two rows, that the first keeps `Color.Empty`, and that the second is red. That covers the binding, the Load merge and the threshold.